The protocol serializers spell out generic type arguments on their array packing and string helpers, for example `PackArray<long>` or `ParseArray<uint>`. Each field's declared type already fixes these. That redundancy lets call sites drift out of step with field declarations. I'd like these calls written uniformly, relying on the field types, across the protocol classes.

In this message, PackMembers calls packer.PackArray<long>(this.HeroUniqIDs), and the string form calls ProtocolBase.ArrayToString<long>(this.HeroUniqIDs). The explicit type argument adds nothing, because the compiler can infer it from HeroUniqIDs. If the field's element type ever changed, the hard-coded argument would then be wrong or would stop compiling. Dropping it keeps the wire format and text format exactly as they are. The same argument gets inferred, so the order of base members, the ID array, cType and cPartyNum is untouched. The hex formatting of cType is untouched too.

The same cleanup belongs in the other protocol files, on their PackArray and ParseArray calls for uint arrays. ParseArray probably infers through its out parameter. I still need to check that every overload resolves unambiguously without the hint. A round-trip test per message should pin it down: pack then unpack, and ToString then DefaultParse, with the resulting arrays equal.